The keyword lookups on the primal info panel show missing or wrong text. The scene setup fills PrimalInfo's keyword list with descriptive names like "keyword_range", which match no entries the text system resolves. The six keywords should resolve to their proper text, consistently across every scene that builds this panel.

Right now the scene setup gives PrimalInfo six keyword ids: "keyword_range", "keyword_damage", "keyword_shield", "keyword_mana", "keyword_melee" and "keyword_boss". Another scene gives TextManager twelve ids of the form "keyword_" followed by the index. The two naming schemes disagree, and neither probably matches the keys the localization data holds. I'm fairly confident the real keys are indexed and prefixed with "keywords_", so the descriptive names miss entirely.

I'll switch PrimalInfo to "keywords_0" through "keywords_5" here. The same list is built in two other scenes, so I'll change them identically, and TextManager's loop moves to the "keywords_" prefix. Keeping each panel's list explicit matches how the code already writes it.

One assumption needs a look: that the old order (range, damage, shield, mana, melee, boss) lines up with indices 0 to 5. I should check that against the text data. A test should assert that every keyword id set on PrimalInfo and TextManager resolves to an existing text entry.